The instalment count on the loan form is sometimes wrong. When the loan amount and instalment amount are entered, the form computes the number of instalments and the amount of the last instalment. If the instalment amount is not a whole multiple of 100, the count can disagree with the remainder. For example, 100,000 at 25,050 shows five instalments when it should show four. Both the edit path and the new-entry path should give a count that matches exact whole-number division of the two amounts, so the count and the last instalment always agree.

Both places that fill txtnumberLoan work the same way today. They convert LAMOUNT and INSAMOUNT to Int64 and use the modulo of the full amounts to decide whether there is a remainder, and that modulo also becomes num1, the last instalment. The count, though, is computed from each amount integer-divided by 100 first, with one added when the modulo is nonzero. So the remainder comes from exact amounts while the count comes from amounts cut down to whole hundreds. The two agree only when the cut does not change the quotient.

That is the cause. Take 100,000 at 25,050. The exact quotient is 3, the remainder is 24,850 and the correct count is 4. The hundreds version gives 1000 / 250 = 4, and adding one for the remainder makes 5. The form then shows five instalments but a last instalment of 24,850, which no reading of the numbers supports. There is a second problem: any instalment under 100 becomes a zero divisor once it is cut to hundreds, even though the modulo on the full value works. In the edit path the Length >= 4 condition keeps most of those away, though text such as 50.0 still passes it. The new-entry path needs a look to see what guards it.

The fix is to divide the full Int64 values directly, the same way the modulo already does, so the count and num1 come from one consistent division. I considered rounding the remainder to hundreds as well, to match the count. That would change the last-instalment amounts users already rely on, and it would keep the zero-divisor problem. Exact division is simpler and matches the worked examples in the comments. Those examples still hold: 1,000,050 over 300,000 gives 3 + 1 = 4 with 100,050 left, and 500,000 at 150,000 gives 3 + 1 = 4 with 50,000 left. I leave the edit path's length condition alone. It decides when the calculation runs, which is a separate question, but its comment no longer needs to justify itself by the hundreds division.

Edge cases: an instalment of 0 still fails on the modulo before any division, and in the edit path the existing catch reports it. Fractional input is still rounded by Convert.ToInt64 before any arithmetic, so nothing changes there. When the division is exact, the else branch now gives the plain quotient, which it did before only when the cut to hundreds did not change the quotient.

The explanatory comments in both branches have to be rewritten so they describe whole-amount division and use the new arithmetic in their examples. A test should pin down that 100,000 at 25,050 gives 4 with a remainder of 24,850, and that the two documented examples give 4. An exactly dividing case such as 900,000 at 300,000 should give 3. A small instalment such as 50 on 1,000 should give 20 on the new-entry path instead of throwing. The edit path and the new-entry path should produce identical results for the same inputs.